Loading a saved game does not bring back a cell that was selected when the game was saved. The cell still looks marked, but the next click does not act on it as a selection. After loading, the game should behave as if that cell were still selected, so a saved move can be finished.

When the game loads, it reads each of the 4×4 values into TW.numeros. A marked cell is saved as its value plus 20, so the marked value itself comes back. The selection coordinates x1 and y1 are never set from the file, though. They keep whatever the previous game left there, so the next click acts on the wrong selection or none. The simplest fix is in the load loop: when a loaded value is 20 or more, set x1 and y1 to that cell's i and j. I prefer this to adding another line to the save format, because the mark is already stored and older save files keep working. If no cell is marked, x1 and y1 are not touched by this, which still needs a look.

In the test, the saved game has a 3 in cell (0,1) that is selected. After saving, I start a new game and click (4,3) twice to change the selection state before loading. After loading, the board, label, best score, aggressive flag and progress bar should still match the saved game. A click on the empty cell (0,0) should then leave 3 in Tablero[0,0], which shows the selection came back.